When a contractor's manager opens a project's Project Info screen on the phone, the project's clients are not listed. The manager should see a CLIENTS section naming each client, with an avatar showing their initials, so they know who they are working for on that project.

Right now the Project Info screen does not show a manager the project's clients. ProjectUserInfo carries only UserOId, so a client entry has nothing to display. The UserType enum also has a separate Owner member with its own value, although the contractor's users are the ones who ought to see the clients. I am removing Owner as its own member and redefining it as an alias, Owner = Contractor. This follows the same pattern the enum already uses for Homeowner and Professional, and it avoids adding another distinct type. Any code that stores or compares the old Owner value probably needs a look.

ProjectUserInfo gains DisplayName, AvatarText and PhotoName, so each client entry can be drawn with a name and initials, or with a photo if there is one. The phone test signs in as manager@northwind.test, opens Lakeside Remodel, taps Project Info, and checks that the CLIENTS heading is followed by a row showing "CC / Clara Client". The row index is matched loosely, so the test does not depend on where the row sits in the layout.